A template picture rendered on an 8x10 project shows its opening on the wrong mat. The opening should be 4x6, sit 2 in from the left and bottom of the project's own outside, and leave that outside at its own size.

Near the top of this render routine, the comment calls inwidth and inheight a 2x2 opening and width and height a 4x6 outline. Those values feed AddTemplateOpening. Today that method replaces OutsideSize whenever the outside sizes are above zero, and it centres the opening. So a template picture probably shrinks the user's 8x10 outside and puts its opening in the middle. The method is changing to take an x, y for the lower left corner and to leave the outside alone. The same four numbers now mean something else: a 2 in offset from the left and bottom, and a 4x6 opening. I am rewording the comment to match. The numbers stay as they are and are still scaled by CurrentUnitOfMeasureAdjustmentFromInches.

The call to AddTemplateOpening in this file still needs a look. It has to pass these values in the new argument order. The small-opening and key-opening rules further down also adjust these numbers. They may assume the old meaning, so I need to check they still make sense now that two of the values are a position.

A test should build an 8x10 DesignProject and render template 101. It should then assert three things: the outside is still 8x10, there is exactly one TemplateOpening, and that opening is at (2, 2) with size 4x6.